On the client instance control, several different members are all reachable through the same unclear name, `ibaa`. One of them is the driver interface: it starts and ends display threads, advances time, updates channel info and the data widget, and exposes the player and the multi-sources. In the view-hosting code it is impossible to tell which object a given `ibaa` call means without checking its type. That makes the code hard to read and easy to get wrong. I want each of these roles to have a clear, descriptive name, with no change in behavior.

In this file every call into the driver goes through `clientInstanceControl.ibaa`. That covers DisplayStartThread and DisplayEndThread around view disposal and RemoveExternalViews, UpdateChannelInfo after channels change or a layout loads, UpdateDataWidget in the timer path, AdvanceTime in ClearTimeInfo and when time is set by hand, the Player lookup, indexing `Sources[src]` when synchronizing, and GetMultisourceCount when deciding `canUsePlrView`. Elsewhere in the project the same `ibaa` name also resolves to the view container, the layout controller, its layout list, the selected layout and a layout's guid. A reader cannot tell these apart, and a misplaced call would still compile whenever the signatures happen to match.

My fix is to give the driver-facing member an explicit name, `DriverInterface`, and to move every driver call in this file onto it. Sibling files get the same treatment for the other roles: `ViewContainer`, `LayoutController` with `Layouts` and `SelectedLayout`, and `LayoutGuid` on the layout view. I could have added local variables or comments at each call site, but that only hides the ambiguity in one place. Naming the members fixes it for every caller. Renaming only some of the roles would leave `ibaa` overloaded and just as confusing.

This is strictly a rename, so control flow stays exactly as it is. The try/finally around disposal still guarantees that DisplayEndThread follows DisplayStartThread. In RemoveExternalViews the start and end calls remain at the same points as today. Around the two AdvanceTime calls the refresh timer is still disabled and then restored to `refreshTimerIsEnabled`. In the synchronizing loop, `Sources[src]` is still indexed by the same `src`, which runs to `info.Length`. The multisource count is still added to `num` before comparing it against 2.

One point needs a look. In sibling files, several guards still test `client.ibaa != null` or `_parent.ibaa != null` and then call through `DriverInterface`. I need to confirm what each of those guards actually refers to. If it is the driver, the guard should be renamed too so that it reads consistently. If it is another member, I must be sure the null check still protects the driver call that follows it. I'll also check the remaining `ibaa` uses in the service registration, such as IHdReader, IShortcutManager and the backup saving entries, to see which role each one is.

Beyond this file, the client instance control itself has to expose the new members. Every other caller in the project needs updating as well, including the layout view, the service host and the nested-layout lookup. Places with a method call named `ibaa()` or `ibaaz()` on the driver keep those method names for now. Only the member through which they are reached changes.

For testing, the main guarantee is a clean build with no remaining references that resolve to the wrong role. Beyond that, a test should check that `DriverInterface` returns the same object that driver calls went to before. It should also check that disposing a contained view still pairs DisplayStartThread with DisplayEndThread even when disposal throws. Finally, it should check that setting time by hand still issues both AdvanceTime calls with the timer off, and then restores the timer's previous enabled state.